In the ranking scene, the prize screen and the five ranking lists (overall, daily, daily league, weekly, weekly league) each name the same medals, panels and texts. Today those empty references get no shared object. As a result, the scripts point at different things, or at nothing, and the scene does not behave as one screen. The same sharing the puzzle scene already gets is wanted here.

In the puzzle scene's setup, there is an inline loop that walks the fields of several components. For each field that is still null, is an engine type from the same assembly as GameObject, and is not an array, it creates one placeholder per field name plus type. It then assigns that single object to every script with a matching field. The ranking scene needs exactly this behaviour across RankingPrize, Ranking, RankingDaily, RankingDailyLeague, RankingWeekly and RankingWeeklyLeague. Copying the loop would duplicate fiddly logic. So I am lifting it into a static helper on the shared partial SceneTable class that takes params Component[]. The puzzle scene calls it with g, w, b, CoreHelp and t. The ranking entry calls it from RankingPrize's setup.

The puzzle file then no longer needs its System.Collections.Generic import. The helper's file probably needs it for Dictionary, which I still need to confirm. The Ranking type name has to be written as global::Ranking to avoid a clash. Fields that are already assigned, such as WaitPanel, stay untouched. A test should check that a medal field with the same name and type is the same instance across RankingPrize and each list. It should also check that the puzzle scene still shares its objects as before.